The s_produkty product form code is hard to build and maintain. It imports aliases nobody uses. It passes product/delivery-time and product/stock pairs through small single-purpose generic wrapper classes. ExportCzasRealizacji redeclares stock-availability fields that its ExportStany base probably already covers. Other partial files of the form are being cleaned up the same way. This file should use plain language constructs for these pairs and drop the dead aliases and duplicate properties. The merge logic must not change: attribute creation and merging products with delivery time or stock should give the same results.

Three private helpers take their input as one wrapper object. UtworzAtrybut takes an AtrybutLista of s_produkty.xAtrybut and atrybuty_produkty. PolaczZCzasem takes a ProduktCzas of ProductViewModel and CzasRealizacjiViewModel. PolaczZeStanem takes a ProduktStan of ProductViewModel and ExportCzasRealizacji. Each wrapper only carries two values under names the bodies already use: c.lista, a.prod, a.czas and a.stan. At the top of the file sit aliases for LicenseContext, Su and Loj that nothing here seems to use. The form's other partial files are moving to value tuples, for example the (ExportStany first, czas_realizacji czas) list in ExportStanyCzasy. So these wrappers are the odd ones out.

My plan is to give each helper a named value tuple as its parameter, with element names lista/atrybut, prod/czas and prod/stan. The bodies then keep compiling unchanged, because the member access looks the same. I could also split each helper into two plain parameters. But then every LINQ projection or Select that feeds these helpers would need rewriting. With a tuple, the call sites only swap the wrapper construction for a tuple literal. I still need to check every caller and make sure none of them relies on reference semantics of the old wrapper classes. Tuples are copied, but the helpers only read from them, so that should not matter.

On ExportCzasRealizacji, I drop the CzasDostepny and IdCzasJest declarations. PolaczZeStanem reads them, so the names have to come from somewhere. Probably the ExportStany base already declares them, and then the subclass copies only hide the base members. That needs confirming before the class is left empty. Otherwise the stock-merge path stops compiling, or worse, reads a different property. a.stan may still be null, and PolaczZeStanem then yields empty texts, ids of 0 and hours of 0. That null handling must survive.

A test should call PolaczZeStanem once with a populated stan and once with null stan. It should check that CzasDostepny, IdCzasJest and the HourQty/HourNoQty hours come through, and that the null case gives empty texts and zeros. PolaczZCzasem should be tested for both found and missing czas. UtworzAtrybut should still not check duplicates and should not attach the row to any context.